The participant info dialog no longer builds, because it reads the default participants folder from settings in a form the settings class does not support. When no custom save path is set, its open and save file dialogs should start in the participants folder under My Documents, now under TurningPoint rather than DraleZa.

In both the open and save handlers, the dialog sets InitialDirectory to m_sCustomSavePath plus "\TurningPoint\Participants" when a custom path is set. Otherwise it uses DataMethods.m_oSettings.PARTPATH(). In Settings, PARTPATH is a plain public String field, not a property or function. VB probably treats the empty parentheses as an argument list against String's default indexer, which needs an index, so the call does not compile.

I could turn PARTPATH into a ReadOnly Property like TPSavePath, but that would touch every other caller. Dropping the parentheses in these two places is the smallest fix. Settings now builds PARTPATH under My Documents as "\TurningPoint\Participants", so both branches point at the same folder layout. The open path has no trailing backslash and the save path has one, and I am leaving both as they are.

ControlModule no longer declares m_oSettings, so I still need to check that DataMethods.m_oSettings resolves and is set up before the dialog runs. A test should confirm that the project builds and that, with no custom path, both dialogs open at Documents\TurningPoint\Participants.